Pending tasks sometimes vanish or the app crashes when an instance of the pending-tasks class is garbage collected, because its finalizer wipes the shared static list that every caller relies on. Adding, checking and running tasks from different threads can also corrupt that list. Pending tasks should survive any instance's collection and be safe to use concurrently.

CPendingTasks keeps its tasks in a static m_listTasks, but it has an instance finalizer that nulls each task's Rule, clears the list and sets m_listTasks to null. So as soon as any throwaway instance is finalized, every static caller loses the queued tasks, and the next Exists or Add probably throws on a null list. The finalizer has no business touching static state, so I drop it entirely. Resetting inside it instead would still destroy shared data.

The run path also "locks" on new object(), which excludes nobody because each call gets a fresh monitor. Exists and Add take no lock at all, so a timer thread iterating and removing entries can race an Add. I introduce a single static readonly lock object and use it in Exists, Add and the run loop, so all three serialize on the same monitor. The test that holds opening rules until the pending task runs should first create and drop an instance, force GC.Collect and WaitForPendingFinalizers, and then confirm the task still runs.